The slave-side service host reaches its network settings and several node operations through names that say nothing about what they do. A reader cannot tell which value is the heartbeat timeout, which is the watchdog period, or which node call disconnects, reports frame rate, starts recording or cancels preparation. The master-side connection uses its own differently named settings. I want the host and the connection to share one clearly named set of timings, binding and address helpers, and the node calls renamed to match, with no change in behaviour.

Today the host builds its TCP binding with NetConfig.fdm(), formats the listen address with NetConfig.fdl(ipEndPoint), checks ping silence against NetConfig.fdh, and uses NetConfig.fdg both as the watchdog timer period and as the limit on how stale a recording start may be. It also calls node members such as __n5a78cacf76d4ddead7886079 and __n77902b72ae91508efeba6338, and those names are unclear. From where they sit I can infer their roles: the first is in the disconnect path, the second fills FramesPerSecond in the ping result, another receives recordingChronometer, and the last runs in the cancellation path. Nothing in the code states any of this, though.

The real problem is that the two ends of the link describe the same contract in different vocabularies. SlaveConnection reads NetConfig.GetTcpBinding, GetAddress, OperationTimeout, PingInterval and MaxFailedPings, while this host reads the fd* members. If the binding or address format ever drifts between them, the master can no longer reach the slave, and no one reading either file would see why. Moving both sides onto one NetworkTimings surface, with CreateTcpBinding, FormatEndPoint, HeartbeatTimeout, RetryInterval, ReconnectDelay and MaxRetries, puts that agreement in one place.

I could keep NetConfig and only add readable aliases next to the cryptic members. That would leave two names for each value and let callers keep choosing the unclear one. A plain rename is smaller and leaves no doubt. For the node, I will rename the ISlaveNode members themselves: GetFramesPerSecond becomes GetFrameRate and ExitLiveMode becomes CancelPreparation. The host's calls then line up with Disconnect, GetFrameRate, StartRecording and CancelPreparation. The node type the host holds probably maps onto these members, but I still need to check every implementation so each method keeps its current body.

The conditions must stay exactly as they are. The watchdog flags a lost master only when chronometer.Value is strictly greater than lastPingTime plus the heartbeat timeout. lastPingTime is reset to the connect time, so the first ping gets a full interval. The recording start throws when elapsed is greater than or equal to the retry interval, and a negative elapsed still shifts recordingChronometer instead. The watchdog period and the recording limit share one value today, so both have to move to RetryInterval together rather than being split.

Beyond this file, SlaveConnection has to move onto the same names. There, the client OperationTimeout, the reconnect sleep and the initial ping averages all map to ReconnectDelay, the ping timer to RetryInterval, and the failed-ping threshold to MaxRetries. The comment that mentions MaxFailedPings needs updating as well. LiveSourceServiceHost is being touched alongside, and any other NetConfig users and ISlaveNode implementers need a look before the old names go away.

A test should confirm that the host and the connection build bindings from the same factory and format an endpoint to the same address string. It should check that the watchdog stays quiet at exactly the heartbeat timeout and fires just past it. A recording start whose elapsed equals RetryInterval should be rejected. Ping, disconnect and cancel should each reach GetFrameRate, Disconnect and CancelPreparation on a fake node.